After sorting the main list by Year, choosing Sort By → Ascending changes the order when it should not: the list is already ascending by year. Choosing a direction should keep the current sort column and order. Clicking a column header afterwards should still reverse the order as usual.

The existing test sorts by Year and gets Beta, Gamma, Alpha, then clicks the header of column 14 and expects Alpha, Gamma, Beta, so the header click flips the direction. The Ascending menu item is probably mishandled in the form. It may toggle the direction, re-sort by a default column, or lose track of which column is active, so picking it while already ascending disturbs the list. The fix belongs in the form's handler for ToolStripMenuItem_MAIN_SortBy_Ascending. It should set the direction to ascending outright, not toggle it, and re-sort by whichever column is currently selected.

One edge case matters. The form's stored direction has to stay consistent with the grid's sort state. Otherwise the next header click could flip the wrong way or do nothing. In the test, I'll click Ascending right after Year and assert the order is still Beta, Gamma, Alpha. I'll keep the following header-click assertion, so the test also checks that direction tracking still works after the menu click.